When the spread ice bullet finishes its move tween, its completion handler is named as if it ended a scale tween. That misleads anyone reading or hooking into the bullet's lifecycle. The handler's name should match what actually completes, the movement, and the bullet should still be destroyed when it arrives.

In SpreadIceBulletScript, the iTween move call passes "onComplete" as the string "ScaleTweenComplete". The method with that name destroys the bullet's gameObject. Nothing in the tween scales anything; it is a linear, non-local move over MOVE_TWEEN_TIME. The name is simply wrong for what fires it. Renaming the method to MoveTweenComplete fixes the readability problem. Because iTween dispatches the callback by name through "onCompleteTarget" gameObject, the string in the hash must change together with the method. If they drift apart, the callback silently never fires and bullets are never destroyed.

I rename rather than add a forwarding alias. An alias would keep the misleading name alive. Other code may call or send messages to "ScaleTweenComplete" by string, so a project-wide search for that name is still needed. A quick play check should confirm that the bullet still gets destroyed at the end of its move.